This view builds its debug quad by hand: it sets four corners, runs them through the world matrix, then adds the translation row. Other views do the same thing with their own copies of that loop. The view should place its quad in the world exactly the way every other quad in a view is placed, from one shared rule. That way a fix or change to the rule reaches all of them.

Right now this method fills verts with (left,top), (right,top), (left,bottom), (right,bottom). It then passes each corner through GetWorldMatrix().MultiplyPoint3x4 and adds x and y from GetRow(3) on top. The sprite view, the outline code and the image view repeat that same loop. There is already a protected static SetWorldQuad(coords, world, x0, y0, x1, y1) in the base. Its doc comment describes it as matching SVGImage's quads, and that wording should become "every quad of a view". I'm routing this quad and the other copies through that helper rather than writing a second helper or keeping local loops. The doubled translation is odd, but it should stay exactly as it is.

Corner order has to match the helper's row-by-row order so the colour and index setup that follows stays valid. The local matrix variable goes away. I'm keeping the note about row 3 next to the call. A test should check that the quad's corners, including the extra row-3 offset, are the same before and after for a translated and rotated world matrix.